The dialog base classes use opaque, meaningless names for two shared members: the field that stores the help handler and the DPI scaling helper. Every layer, coordinate-system and print-template dialog has to use these unclear names. I want descriptive names that say what each member does, with no change in behaviour, so the dialogs are easier to read and maintain.

In this layer dialog, ShowAdd, the modify overload and the delete overload all store the incoming DRAROVEL_HelpEvent in a field called O9KL. They then show btnHelp only when that field is not null, and set operation_ to add, modify or delete. The logic is fine, but the name tells a reader nothing. The field is probably declared on a shared base form, and other dialogs read it: the font-style Execute sets it, and the coordinate-system dialog passes it on to its setup dialog. The scaling helper b9K9 is just as opaque and is used throughout the layout code.

I'll rename rather than add a descriptive alias property. An alias would leave the old name in place and keep two names for one field. A rename has to reach the declaration and every caller at once, including the many b9K9 layout calls, or the build breaks. I still need to check for any reflection or name-based access to these members. Behaviour must not change. A test should check that btnHelp is visible only with a non-null handler, for each of add, modify and delete, and that the scaled dialog sizes stay the same.